The settings code in the PublicLibrary.Setting namespace is cluttered. It has leftover temporaries that are never needed, alias variables that only copy the loop variable, return values that are stored but never read, and a few unclear names such as `datos` and `hua`. One generic helper wraps object creation in a pointless default-value check. This noise makes the reflection-driven load and save paths harder to read and review. It may also cause compiler warnings about unused locals. I want these spots cleaned up with no change in behaviour, so the code is easier to maintain.

The load routine loops over `Object.GetType().GetMembers()`, copies each `member` into a separate `mb` local, and builds a `MemberDatas` from that copy. The save routine and the third reflection loop lower down do the same. The copy adds nothing, so I can pass `member` straight in. In the load routine the working value is called `datos`, which says little. I'll rename it `value`, because it holds either `md.DefaultValue` or `md.Value`. The `enumint` string only carries `GetData<int>(...).ToString()` into `Enum.Parse`, so I'll inline it. The enum branch, the null branch that calls `GetDataFromType`, and the `GetData<object>` branch keep the same order and conditions.

`AddSettingExtendClass<T>` takes `default(T)` and tests it for null before calling `new T()`. T is constrained to `IAddSettingExtend, new()`. When T is a reference type, `default(T)` is null, so the ternary always takes `new T()`. When T is a value type, the ternary gives back the default, which for a struct is what `new T()` produces anyway. So writing `new T()` directly gives the same result in both cases, and the instance still feeds `extendClass.DataSets(this)` into `_SetDatas.InsertRange(0, ...)`. In `GetDataFromType` the `hua` temporary only holds the empty array from `Array.CreateInstance(st.GetElementType(), 0)` before it is passed to `GetData<object>`. Inlining it loses nothing.

The same kind of noise sits in the INI-file backend. The results of `GetPrivateProfileString`, `GetPrivateProfileSection`, `WritePrivateProfileSection` and `WritePrivateProfileString` are put into `i` and `ret` and never read. I'll drop those assignments and keep the calls. I'll also return `CutSetting(temp, Section)` directly instead of going through `t`. I'm deliberately not adding checks on those return values now, because that would change behaviour and this pass is meant to be cleanup only. While I'm here, the `SettingDataCollection` summary comment gets a clearer description, and the installer's `ps` variable is renamed to `exeFile`.

The point that needs most care is that no call order or side effect moves. `_SettingEncryption = false` has to stay after each member is handled. The `_Section` swap and its restore in the `try` block must remain untouched. A test should load and save an object that has enum, array, defaulted and null members, and check that the values round-trip the same way as before. It should also register an extension class through `AddSettingExtendClass` and confirm its data sets are still placed first.